When the client leaves a room while in game, the code checks and resets the player character's mode using bare numbers 1 and 0. These literals hide what the states mean and can silently drift from the wrapper's mode definitions. The check should read by name, with the same behaviour.

In the MODE_ROOM_LEAVE_INGAME branch, the handler asks mainCntrl.playerCharGowu for its mode. If the mode is 1, it sets the mode to 0, and then it checks whether the game state is STATE_IN_GAME. The numbers are mode values of GameObjectWrapperUnity, where 1 means MOVE and 0 means CREATE. Nothing in the code says so, and the same kind of magic numbers for modes and type ids is being replaced elsewhere. The object manager now uses Gun.Event.HIT and DEAD, and it uses MainCntrl.GameObjectWrapperUnityTypeId. MainCntrl also takes its host and port from Constants.

I'll write the values as (int)GameObjectWrapperUnity.Mode.MOVE and (int)GameObjectWrapperUnity.Mode.CREATE, not local constants, so there is a single source of truth. GetMode and SetMode take ints, so the casts are needed. This only holds if that enum maps MOVE to 1 and CREATE to 0, which I still need to confirm against its declaration, or behaviour changes. A test should check that leaving a room while in game turns a MOVE player into CREATE and leaves any other mode alone.